Some local variables in the CYREDEX dialog code have misleading names. One is named like a property, and others have unrelated or non-English names. This makes the code harder to read and maintain. Rename them to clear, conventional local names. Behaviour must stay exactly the same.

In the form-loading code, the design count read from Data["DifferentDesign"] goes into a local called DifferentDesign. That is PascalCase, so it reads like a field or property, much like DefaultInnerLayerClearance next to it, which is assigned without a declaration. The value is clamped so that anything not greater than zero becomes 1, and then it goes into textboxDifferentDesigns. I'll rename the local to differentDesigns, which is camelCase and plural to match the textbox. The lookup key "DifferentDesign" stays as it is, because it belongs to the data source and not to this code. The clamp condition and its explanatory comment also stay unchanged.

The same cleanup applies in GetMaterialThicknessSetName. There the regex and its matches have names, funciones and wlBlocks, that do not describe what they hold. They become thicksetTag and thicksetMatches. This is purely a rename, so behaviour should stay the same: a design count of 0 or a negative value shows "1", and the first #thickset(...) tag is returned trimmed, or an empty string when there is none.